The tutorial's "player is shot" hint completes at the wrong time. It is tied to the same damage signal as the "cause damage" hint, so when the local player damages someone else, both hints count as reported, even though nobody has shot the player. A new player then never sees the "you are being shot" guidance when it is actually relevant. I want the PlayerIsShot hint to react only to hits on the local player. Dealing damage should still report CauseDamage, and it should no longer report PlayerIsShot.

In TutorialHintComponent's subscription block, both HintType.CauseDamage and HintType.PlayerIsShot register handlers through DamageEvents.eay with the same delegate signature. A comment above them claims that separate handlers make the two hints complete independently. That is not true: both handlers listen to one source, so every damage event the player causes also runs OnPlayerShot, and that handler decrements and can complete PlayerIsShot. The flaw is the shared source, not the handlers, so the comment goes away with the fix.

The codebase already has a PlayerHitEvents type, documented as "Hits on the local player", but it has no members yet. I'll give it a subscribe method and an unsubscribe method backed by a delegate with the same signature the damage events use, Action<int, FasterList<Cube>, bool>. That way OnPlayerShot keeps its signature. The hint component then subscribes through a PlayerHits dependency, null-checked like the others, instead of through DamageEvents. Once wkw reports the hint complete, OnPlayerShot removes itself from PlayerHits rather than from DamageEvents. Passing a fresh Action built from the same method and target removes the existing subscription, because delegate equality matches on method and target. One thing still needs a look: what actually raises hits on the local player into this new event. Until something invokes it, the hint will simply never fire, which is better than firing on the wrong event.

For the test, an online match should receive a damage-dealing network event, here PlayerThreateningBase. The game log should then contain "Hint CauseDamage reported" and must not contain "Hint PlayerIsShot reported". Alongside this I'm also fixing the megabot wiring in NetworkBootstrapper. SpawnMegabot currently runs MegabotExpiredCommand, and MegabotExpired is registered on its own line as well. SpawnMegabot should run a spawn command instead, and a test should check that MegabotExpiredCommand is logged exactly once when the megabot expires.